The sharing pane builds its category tree from the portal's category schema JSON, but it reads that JSON through the CategorySchema type, which is probably not meant for mapping this payload. Categories should load from the schema JSON as a tree: each node with its title, expanded, and holding its nested sub-categories. Missing, empty or malformed JSON should still give an empty list.

Today the method reads categorySchemaJson with JsonConvert.DeserializeObject into a List<CategorySchema>. If that throws, the exception is caught. A null or empty list returns the empty categoryTagItems. Otherwise each top-level entry goes through ConvertToTagItem. That creates a TagItem from the title and its parent, sets IsExpanded to true, and recurses into Categories when it is not null. The tree-building logic is fine. What I doubt is the type it deserializes into: CategorySchema probably has another role or does not match the JSON shape cleanly, so it is a poor target for deserialization. I want a small dedicated type, CategoryDeserializeObject, with only what the conversion reads: a Title and a Categories collection of the same type, named so Json.NET maps them from the payload.

I will swap the type in the declaration, the deserialize call, both foreach loops and the ConvertToTagItem signature, and keep all the null and empty checks as they are. I still need to check whether CategorySchema is used anywhere else before deciding whether it stays. A test should check that nested JSON gives TagItems with the right titles, Parent links and IsExpanded set, that a category with no sub-categories becomes a leaf, and that malformed or empty JSON gives an empty list.